The class that represents an assignment period is currently named 돬. That name is opaque, so signatures that return or accept it say nothing to readers. Give it the descriptive name AssignmentPeriod, and have every signature that returns or accepts it use that name, so the code explains itself.

The class 돬 holds one assignment period, built from an entry or from a login/logoff pair with a norm entry and a timezone. It shows up across the codebase. The registry's GetPeriods overloads return arrays of it. SumByTargetId and SumByTargetKey iterate over it. The Norm virtual methods 덷 and 돎, and their overrides in the 돖 namespace, take it as a parameter. In this file, the two 덷 wrappers forward to GetPeriods and declare 돬[] as their return type. I'm renaming the class to AssignmentPeriod instead of adding an alias or a wrapper, because an alias would keep the unclear name alive at the definition site.

This file compiles only if its return types match the renamed registry methods, so both 덷 overloads here must say AssignmentPeriod[]. Overrides in derived Norm classes also need to change together with the base signatures. Otherwise the override keyword stops matching a base method and the build fails. There is no behavior change. A build plus the existing period and sum tests should confirm that nothing shifted. I still need to search for any remaining 돬 references, including reflection or serialized type names.